`show NAME` fails whenever the scene has no object called "Player", even though `show` never uses a second object. `touch NAME` or `leave NAME` with the default "Player" missing crashes instead of returning a clear "No object named Player." message. `show` should work without a Player, every missing object should be named in the reply, and the unknown-command reply should read more clearly as help.

Right now the command handler always resolves `other` by finding `args[1]`, or "Player" when only one argument is given. The touch/leave/show branch then rejects the command if either `target` or `other` is null. For `show NAME` that means a missing Player blocks a command that only needs `target`. Worse, the error message picks `args[1]` when `target` is non-null. With a single argument there is no `args[1]`, so a one-argument `touch`, `leave` or `show` with no Player throws an index exception instead of returning the message. I'll keep the resolved name in a local `otherName` and use it for both the lookup and the message, so the reported name is always the one actually searched for. I'll relax the null check so `other` only matters when the command isn't `show`.

`&&` binds tighter than `||`, so `target == null || other == null && command != "show"` groups the way I want. I'm also rewording the default reply to "Not understood: …" with a "commands:" prefix on the usage list. Tests should cover three things. First, `show NAME` succeeds with no Player present. Second, `touch NAME` without a Player returns "No object named Player." rather than throwing. Third, an unknown command returns the new reply text.